When a panel opens a dialog, the window that holds the panel stays at full brightness behind it. The user gets no visual sign that the dialog is modal and blocking that window. Panels should be able to open an owned dialog that dims their host window while it is open and restores the window once the dialog closes. Callers should also be able to configure the dialog before it appears.

Right now a panel opens a dialog by creating the view and calling ShowDialog(presenter), and nothing touches the host window. The window class gains static helpers that take a possibly-null Window: ApplyOpacity sets the opacity to 0.5, and ApplyAndRemoveOpacity runs an action and then clears OpacityProperty in a finally block. So the panel only has to find its hosting window and wrap the ShowDialog call. I look the window up with Window.GetWindow(this) and cast it to UIWindowBase, exposed as ParentWindow. It is null before the panel is loaded, or when the host is not a UIWindowBase. The static helpers tolerate null, so in those cases the dialog still opens, just without dimming. I use the static overload instead of an instance method on the window for exactly that reason.

The dialog is owned through SetOwnerControl(this) so it centres on and blocks the right window. An optional beforeShow callback runs after ownership is set and before showing, for caller setup. A test should check three things: opacity is 0.5 during the dialog, it is cleared afterwards even if ShowDialog throws, and an unloaded panel still opens the dialog.